The train UI layer (SCUITrain) is hard to read in a few places. One method casts a component to bool before testing it. Two methods name the train station they fetch from the main controller `model`, even though it is a station and not an order model. The bezier effect layers are cast to the very type that AddComponent already returns. I want these spots cleaned up so the names say what the objects are and the redundant casts are gone, with no change in behaviour. The aim is to make this code easier to maintain and review.

Right now the single-touch handler fetches the child SCTrainStation with GetComponentInChildren and tests it with an explicit (bool) cast. The reward-animation methods end by getting the station from SCMainController.sharedMainController(true).getTrainStation() into a local called `model`, then call displayNotificationIcon(true) on it. They also create SCBezierEffectControlLayer instances through new GameObject().AddComponent<SCBezierEffectControlLayer>() wrapped in a cast to that same type. None of this is wrong, but `model` is misleading in a file that also deals with trainOrderModel, and the casts are noise.

Since these are pure cleanups, I keep the semantics exactly the same. Writing `if(trainStation)` uses UnityEngine.Object's implicit bool conversion, which is what the explicit cast already called, so the destroyed-object check behaves the same. I rename `model` to `trainStation` to match the local in the touch handler. I leave the `!= null` comparison as it is, because switching it to the bool form is not needed here, and both go through Unity's overloaded null semantics anyway. The generic AddComponent<T> already returns T, so dropping the cast changes nothing at runtime. I must check that renaming `model` to `trainStation` doesn't collide with another local of that name in the same method scopes. That needs a look in the enclosing loops, though the earlier `trainStation` is in a different method.

The same kind of naming tidy-up applies elsewhere, for example the drag handler's `sCMainController` and `gridPoint1` locals. Tests shouldn't need new assertions. The existing behaviour to pin down is that the touch handler still delegates to handleSingleTouchEvent when a station child exists. The reward paths must still spawn the coin and train-point effects and show the station notification icon.